The DataBuilder serializer for level data does not compile when it is built in its own project against the protobuf-net library. It needs to build so that a small console program and unit tests can save and load level data.

DataBuilder derives from ProtoBuf.Meta.TypeModel. It overrides Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) and declares both as protected internal. Those base members are protected internal in protobuf-net. C# only allows an override to repeat protected internal when it is in the same assembly as the base. Once DataBuilder sits in a separate assembly that references protobuf-net, the compiler rejects the override for changing access modifiers. The fix is to declare both overrides protected. Making library internals visible to this assembly would be the wrong tool. The behaviour of the two overrides does not change: each still switches on key and dispatches to the typed Write and Read helpers, such as the Data.TileInfo case for key 7. Other overrides in the class, probably including the one that wraps Array.IndexOf on knownTypes, still need a look for the same modifier problem.

A test should round-trip a full Data.Root through the public TypeModel Serialize and Deserialize, since those reach the keyed overrides. Its data should include nested packages, levels, tile info, negative ball coordinates and solve strings. It should then compare the results field by field.